The tutorial room's exit can start in the wrong state, because it depends on which of the wait zone and exit zone initialises first. The exit should reliably start closed on every scene load. The wait zone also should not fail when it has no player-inside counter assigned.

Right now TutorialRoomWaitZone.Start sets the static canGoInside to true, because statics survive scene reloads. TutorialRoomExitZone.Start derives canGoOutside as the inverse of that flag. If the exit zone's Start runs first, it reads a stale canGoInside from the previous load. That value is probably false after the room was used, so the exit opens. Start order between the two objects isn't guaranteed. I'll have the wait zone also force TutorialRoomExitZone.canGoOutside to false, so whichever runs last, the exit ends closed. I'm not adding an explicit ordering dependency. The exit zone's comment needs updating to match. The exit zone's enabledColliders were already set from its own Start, so I should check that its collider state still follows the flag later.

Separately, the non-all-players branch calls CountPlayerInside and touches playerInsideCounter without a null check, unlike the exit zone. I'll guard that else with playerInsideCounter. A test should reload the scene with either Start order and confirm canGoOutside is false. It should also run the wait zone with no counter assigned and confirm it doesn't throw.